When a player attends to something, a name label appears over agents and over every ObjectReal. That includes objects the player can't point at, such as unmouseable ones or ones that aren't real objects. A label should only show over objects the player can actually point at, so these stray labels don't clutter the view.

Right now SpawnObjectInfo in SpawnerMain returns null only in two cases: the thing is neither an Agent nor an ObjectReal, or that player's objectInfo slot is already filled. So any ObjectReal gets a label, whatever its state. The cause is that the type check stands in for "something a player can point at," and it is too broad. ObjectReal carries mouseable and notRealObject, and those express what I actually mean. My plan is to cast once with as, and allow an ObjectReal only when it is mouseable and not notRealObject. Agents pass through unchanged, and the per-player duplicate check stays as it is.

I'm filtering at the spawn point rather than at each caller, because this is the single place every label comes from. I'll update the doc comment to match. A test should pin down three things. An unmouseable ObjectReal gets no label. A notRealObject gets no label. A mouseable real object, and any Agent, still gets exactly one label per player.